When I add a new part row or delete an existing one, the tool does not report unsaved changes, so closing or switching away can silently throw that work away. Added and deleted part rows should count as unsaved edits, just as changed values in compared columns already do.

The dirty check first calls EndEdit so that pending grid input counts, then checks dsUserData.HasChanges(). For the other tables, any changed row makes the data dirty. Part rows are handled more narrowly: a row is compared only when it has both an Original and a Current version, and it counts only if a compared column differs from its original. The existing comment already says that added rows have no Original and deleted rows have no Current. So neither kind ever reaches the value checks, and a user who only adds or removes parts is told nothing is pending.

The fix is to test rw.RowState for Added or Deleted inside the part-row loop and return true before the version check. I am not loosening the version check itself, because reading Current on a deleted row throws. Modified rows still go through the column comparison, so the rebuilt computation, error and warning columns keep being ignored. I also update the header comment. A test should cover three cases: add one part row and expect dirty, delete one and expect dirty, and touch only the ignored columns and expect clean.